The Match entity can't be passed to code that consumes matches through the shared match interface, so such consumers need separate copying or mapping. Match should be usable through that interface directly, exposing whether it is uploaded, its teams and its events.

Match is a plain data class with collections of teams and events, plus an UploadState enum property of type MatchUploadedState. Consumers that expect a match abstraction probably want a simple boolean for upload status and read-only sequences of team and event interfaces. Since Match doesn't implement IMatch, every caller has to convert it. I'll make Match implement IMatch from TalroDor.Data.Interfaces. Where member names collide with existing properties, or types differ, I'll use explicit interface implementations. That keeps the public surface and any persistence mapping untouched. The explicit members are Uploaded, true only when UploadState equals Uploaded, and MatchTeams and MatchEvents returned as IEnumerable of IMatchTeam and Common.Interfaces.IMatchEvent.

This only compiles if MatchTeam and MatchEvent implement those interfaces, so I'll need to check or change them too. Other upload states must map to false. A test should pin that mapping for each state, and check that the teams and events the interface exposes are the entity's own instances.